The test classes in the PELROLIN test project each declare their own private helper that turns millimetres into Revit's internal feet. SleeveTests and DrainTests both carry an identical copy of it. That duplication means the tests do not go through the same conversion the product code uses, so a disagreement between the two could go unnoticed. It also leaves every new test class to write the conversion again. The tests should express millimetre values with the shared unit conversion from the WELBENO utilities library. Their meaning must not change: the same sizes, thicknesses and positions.

Today SleeveTests defines a private static MM(double mm) that returns mm / 304.8. DrainTests has a character-for-character copy. Every millimetre quantity in these fixtures goes through that helper: wall type widths, pipe segment size tables, pipe diameters passed to the TestModel Pipe builder, and insulation thickness. The same holds for every expected value in the assertions, such as the wall-pipe sleeve origin at 10 − MM(100) and the 25 mm forced insulation. The helpers are small, but they duplicate knowledge that already sits in WELBENO.Utils.Unit. The production code presumably converts through that class, so the tests should lean on it as well.

Two approaches suggest themselves. One is to hoist MM into a shared test base such as LicensedTest, or into a test utility class. That still leaves a second definition of the factor next to the library's own. The other is to import the library converter with `using static WELBENO.Utils.Unit;` and call MMToFeet directly. I prefer the second. It removes the local definition outright, reads almost as tersely as MM once statically imported, and makes the tests use the same conversion as the code under test. The static import keeps the call sites short without qualifying the class name each time.

The main thing to check is that MMToFeet really is the same arithmetic as mm / 304.8. Many assertions here compare with precision 9, for example the 25 mm insulation thickness and the 100 mm diameter and radius on the pipe sleeves. Others use an absolute tolerance of 1e-9 on diameters in DrainTests. If the library multiplies by a rounded reciprocal instead of dividing by 304.8, results could drift by floating-point noise. That noise is far below those tolerances. The IsAlmostEqualTo lookup for sleeve origins uses 1e-6, which is looser still. Even so, I should glance at the library implementation to confirm the constant. The helper takes integers in the Select over the segment sizes (50, 100, 150, 200, 250). I should make sure MMToFeet accepts a double so those ints convert implicitly as they did with MM.

Name collisions need a quick look. With a static import, any local method named MMToFeet would shadow the imported one. Nothing of that name is defined in these test classes, and P and Line stay as local helpers in SleeveTests. I also need the test project to reference the WELBENO assembly. DrainTests already calls WELBENO.Utils.Util.GetElementConnectors with its full name, so the reference is probably already in place.

The work covers both files together. In SleeveTests, every MM( call becomes MMToFeet( across the link model, the MEP model, the sleeve origin lookups and the parameter assertions. In DrainTests the same applies to the basin connector radius, the pipe builders, the insulation thickness and the diameter comparisons. After replacing the call sites I delete both private MM definitions. Other test classes in the project may declare the same helper and should get the same treatment; that needs a search.

No new test is needed, since this is a pure refactor of test code. The existing tests are what pin it down. The three sleeves must still be found at their expected origins. Pipe sleeve diameter, radius, insulation thickness and wall thickness must still match to nine places. The drain test must still count two 100 mm main pieces and only 50 mm branches. If all of that passes unchanged, the shared conversion agrees with the old helper.